On the page for linking a bank transfer to a task, a user can pick a free transfer, back out of its dialog, and then pick one already bound to another task. Entering the PIN then links the earlier transfer anyway. A refused choice should link nothing and keep showing its refusal.

Today, when the clicked transfer already has a TaskID, the page sets response to the -15 error "Эта операция уже привязана к задаче …" and opens the PIN dialog so the error shows inside it. It leaves selected untouched, so selected still holds whatever was chosen before. linkTransfer then calls repository.LinkTransfer(selected.ID, task.ID, PIN) with that stale value. The existing comment admits the PIN dialog is the only gate. I could avoid opening the dialog on refusal, but the dialog is deliberately where the error is shown. So I will clear selected in the refused branch. linkTransfer will return the stored response when selected is null, and the refusal stays the answer.

I need to update both comments. The test picks 202, then 201, which is bound to task 201, on the task-201 page. It enters the PIN, waits for the dialog to settle, and asserts that transfer 202's stored TaskID is still null.